When an RDP session output model is built from an existing session, some fields come through empty. The session ID and the client policy ID and version are lost. Callers that list or act on sessions need these values, so the copy should carry them over as well.

In the namespace RASAdminEngine.Core.OutputModels there is a constructor that takes an rDPSession. When that object is valid, it copies its data field by field: IP, ServerID, User, and a long list of client details like ClientOS, ClientOSVersion and ClientVersion, then the m_SessionStatesExt, m_SessionState and m_Type backing fields. SessionID, ClientPolicyId and ClientPolicyVersion are not in that list. They probably exist on the source type but were never added to the copy, so the new object keeps their defaults. Anything that looks up a session by ID, or reports which client policy applies, gets wrong values.

The fix that fits the code is to add three more plain assignments in the same block: SessionID at the top with the other identity fields, and the two policy fields next to the client fields. I would not switch to a reflection-based or general clone, since every other field here is copied by hand. I should check whether the policy fields are reference types that need deeper copying, and whether any other properties are also missing. A test should build a session with all three values set, copy it, and check they match.